The app class does no container setup. Nothing registers the shared services: settings, server storage, the connection to the current server, dialogs, push notifications, previews, stored views, the current view and the channel tree. The pages, the dialogs and the tabs of the main tabbed page have no registrations either. So the app cannot resolve what its screens depend on or navigate anywhere. Everything should be registered in one place. Shared state must live in one instance for the whole app. Every screen and dialog must be reachable by name, and a second navigation triggered while one is still running must be ignored.

Right now the application class has an empty `OnInitialized` and nothing else that talks to the container. `FinishInitialization` and the rest of the startup work, but no service, page or dialog is registered. Any attempt to resolve `IConnectionServerManager` or navigate to a page by name probably fails at runtime. The fix belongs in Prism's `RegisterTypes` override on this same class. That is the hook Prism calls before `OnInitialized`, so everything is in place by the time the first navigation happens.

The services have to be singletons, not transient registrations. The new `ViewsConfigManager` shows why. It takes `IConnectionServerManager` and `IServersStorage` in its constructor, edits `CurrentServer.Views` in place, saves through the storage, and raises `ViewWasChanged`. If each consumer got its own manager, a view model subscribed to one instance would never see a change saved through another. Separate copies of the connection manager could also disagree about which server is current.

The same reasoning covers the settings manager, the dialog service, push notifications and subscriptions, the preview provider, `CurrentViewController` and `ChannelTreeBuilder`. Each of them holds or coordinates app-wide state. I also keep a reference to the underlying DryIoc container in `AppContainer` via `Container.GetContainer()`, since that property exists on this class and code outside the DI graph probably reads it.

For double taps, I register `NavigationBlockingTwiceNavigationService` as the `INavigationService` under Prism's `NavigationServiceName`. Every page and view model then gets that implementation instead of Prism's default. A quick second tap that starts a second navigation while the first is still in progress should then be ignored rather than pushing the page twice.

Pages are registered with `RegisterForNavigation`, each paired with its view model. That covers agreement, onboarding, server management, both server editors, the main tabbed page, the settings pages, the views list and editor, the notification filters and the smart-assistant full screen. `Xamarin.Forms.NavigationPage` goes in under the `RootPage` name so later pages have a stack to be pushed into.

Dialogs go through `RegisterDialog` so `IDialogService` can find them. The four tabs of `MainTabbedPage` are never navigated to on their own; they are child views. Their view models are wired through `ViewModelLocationProvider.Register` instead, which is why the `Prism.Mvvm` using and the many GUI namespace usings are needed.

One edge case: `SettingsVm` serves both `SettingsPage` and the `SettingsView` tab. Since view models are not registered as singletons, these are probably two separate instances. I should check that nothing expects them to share state.

A test should build the app container and check several things. Each service interface must resolve to the same instance twice. Every page name must navigate, and every dialog must open. Each tab view must get its view model automatically. Rapidly calling navigate twice must push only one page.

For `ViewsConfigManager` itself, a test should cover each operation. Saving a view under a new id adds it and reports `Add`. Saving under an existing id replaces it in place and reports `Update`. Removing an unknown id neither saves nor raises the event. `SaveViews` replaces the list in the given order and reports `Update` for every view.